The in-game event/notice web view does not line up with the top bar. It is positioned using the wrong edge of the bar, and the margin goes to the wrong side. The page should start just below the top bar across resolutions, so content isn't hidden or misaligned.

Right now I take the top bar's upper-left corner, which is position plus half of lossyScale.y, and project it with UICamera.mainCamera.WorldToScreenPoint. I then pass the raw pos.y as the fourth SetMargins argument, which is probably the bottom margin. Screen y counts up from the bottom edge. So the value I pass is the distance from the screen bottom up to the top of the bar. As a bottom margin, that squeezes the view into the strip above the bar, instead of pushing it under the bar.

I want the web view to start at the bar's lower edge, so I'll use the corner at minus half the y scale. With the bar at world y 300 and scale 40, that is 280 before projection. I'll convert the projected value into a distance from the top with Screen.height minus pos.y and pass it as the top margin, leaving the other margins at zero. I'll update the comment to match. To check it, on a couple of aspect ratios the page's first row should sit directly beneath the bar with no overlap or gap.